Task association records are handed a `ProjectDataSet` through their `Database` property, but their public API still asks for a `DatabaseContext`. Every table access goes through a cast to `DatabaseContext` and a `Tables()` lookup chain. That forces callers to hold the older context type and breaks when the dataset is not also a `DatabaseContext`.

Task associations should be created, copied, loaded by id or criteria, and resolved to their master task and resource using the project dataset itself. This should match the other record classes being moved the same way. Keys should still be assigned only when left empty.

Right now `TaskAssociation` takes a `DatabaseContext` in its constructor and registers itself through `database.Tables().TaskAssociations().AddNewRecord(this)`. Everywhere else the record already works with a `ProjectDataSet`, since `Database`, `recToCopy.Database` and the extended-property lookup all yield one. To reach a table, the code then casts back to `DatabaseContext` and walks `Tables().TaskAssociations()`, `Tables().Tasks()` or `Tables().Resources()`. This affects the copy constructor, `LoadById`, `LoadByCriteria`, `GetProperty`/`GetProperties`, the `SetDatabaseTable` call, and the master task and resource lookups. For property lookup it also casts the table to `PropertyResolver`.

The problem is this double identity. Callers must supply the context type, and each access depends on a cast that only holds if the dataset really is a `DatabaseContext`. `ContactHistory`, `UserRecord` and `IssueRecord` are moving to take `ProjectDataSet` directly and use its typed table members. `TaskAssociation` should follow the same pattern so the record layer is consistent:
- `InitializeRecord` for registration
- `CopyRecord` for copying
- `FindById` for id lookup
- `SelectBase` for criteria
- `GetPropertyInfo` and `GetPropertyInfos` for reflection

The association table on the dataset is `TaskResources`, which also fits `LoadById` already returning a `TaskResource`. The master lookups go to `Tasks.FindById` and `Resources.FindById`.

One alternative is to keep `DatabaseContext` overloads and forward them. I would rather not. It preserves the cast-dependent path and leaves two entry points that can drift apart. Another is to cast the table to an interface for property lookup, as is done now. That is unnecessary once the dataset's table exposes the lookup itself. I keep the `(IRecordTable)` cast in `SetDatabaseTable` because that method still wants the interface.

The master-task and master-resource helpers cache the found record and the key they used, in `mMasterTask`/`mMasterTaskLastKey` and `mMasterResource`/`mMasterResourceLastKey`. I'll declare these fields at the top of this partial class, as the sibling classes do for their caches. I need to check that no other part of the partial class already declares them, or the build breaks on duplicates.

Behaviour at the edges should stay as it is:
- The key is generated only when `AssociationId` is still `Guid.Empty` after registering or copying, so a key supplied by the table survives.
- A copy from a detached source still throws when `Database` is null, as the existing comment describes.
- `GetProperty` on a detached record still fails, since nothing adds a null check there.
- The lookup helpers still return the cached value without touching the database when it is null.

Anything that constructs `TaskAssociation` or calls `LoadById`/`LoadByCriteria` with a `DatabaseContext` now has to pass the `ProjectDataSet` instead. Those call sites probably live elsewhere in the project and need updating. I also need to confirm that `TaskResources`, `Tasks` and `Resources` on the dataset actually expose the methods I'm calling.

Tests should pin down the following:
- A record built from a dataset is registered in `TaskResources` and gets a non-empty `AssociationId`, while a key set by the table is left alone.
- Copying from an attached record carries values across and fills in a missing key.
- `LoadById` returns the stored association and `LoadByCriteria` honours its criteria.
- The master task and resource resolve through the dataset and are reused for a repeated key.
- `GetProperty` and `GetProperties` return the same `PropertyInfo` objects as before.